Importing a .reg file with an unrecognised root key, for example [HKEY_NOWHERE\X], does not always fail. When the key has a sub-path, the import quietly continues and writes the values under whatever root the previous key used. The user gets no warning, and the data lands in the wrong place. Any unknown root name should abort the import with "Invalid registry file content: '<root>'", the same as other invalid lines do. The tests should also confirm that non-ASCII strings round-trip and that many repeated writes do not run out of registry handles.

In the importer's switch on the root key name, the default branch throws "Invalid registry file content: '{0}'" only when subPath.Length <= 0. Otherwise it just breaks. The comment there admits that Location then stays as it was from the previous key. So a line like [HKEY_NOWHERE\X] followed by "A"="b" is written under the prior key's root, or under the default root if it is the first key. I could try to guess or remember a "current" root, but that keeps the silent misdirection. The consistent fix is to throw unconditionally in the default branch, which matches how a malformed value line or an unsupported hex type already aborts with an exception. I'll update the comment to say so.

In the test class, I'll add an Import case with a sub-path under an unknown root and assert the exact message "Invalid registry file content: 'HKEY_NOWHERE'". The sub-path is what exercises the branch that used to fall through. While I'm here I'll tighten two neighbouring tests. The round-trip test will use "text Ω" instead of plain "text", so that string writing and reading must preserve a non-ASCII character. The write-then-read test will write "One" 1100 times in a loop. Per its comment, each write closes its handles and the test registry has 1024 handles, so a leak would fail before the loop ends.

After the loop I'll read "One" back and expect 1099, the last value written. That proves the writes actually landed and were not just skipped. The existing check that the missing "Other" key falls back to its default of 9 stays in place. Whether each Transfer really closes its keys still needs a look in the QRegistry code. If it doesn't, the new loop will expose it.